The Player-driven menu tests each build their own way to a user past the tutorial at the play mode select. ShopTests, MultiplayTests, the friend tests and OtherMenuTests repeat the same boot, register, nickname and cleared-quest setup, and there are several near-copies of "wait for the top popup and press its button" (ShopTests.Press, a private Top in MultiplayTests, and QuestPlayTests.Press, which only accepts message popups). These copies drift apart and make new tests unclear about which helper to use. I want one shared path to the menu and one popup helper, with every existing test behaving as it does now.

Today ShopTests.Menu takes the server and an optional callback on the server's UserData. It boots, registers the Player scenes and a user, sets the nickname to "Tester", marks quests 1 and 2 cleared, and runs the callback. It then forgets the update times, reads the status again, and clears contLoginRewards and cumulativeLogin so the day's login popups do not get in the way. MultiplayTests.PlayMode does most of the same work by hand: boot, register, an optional full party, its own arrange by token, and a status read. It then loads the Menu scene with a Finger that taps through the login popups. The friend tests' Saved and the quest tests repeat the nickname and cleared-quest lines a third and fourth time, and OtherMenuTests.Menu is only a thin wrapper around ShopTests.Menu.

The root cause is that ShopTests.Menu only lets the caller act on a UserData. MultiplayTests needs the token, because FullParty goes through the API and must run after registration and before the status is read. So I will split ShopTests.Menu. The core version takes an action on the token and runs it right after registration, before ForgetValuesUpdateTimes and Status. The server-based version becomes a wrapper. It passes a token action that calls MultiplayTests.Arrange with "Tester" and then the caller's UserData callback on server.Api.User(token). The order stays as before: name and quests first, then the caller's changes. Fetching the user a second time should be harmless, because the old code already relied on server.Api.User giving the live server object. MultiplayTests.Arrange becomes internal and is the single place that defines "past the tutorial". Saved and the quest tests then call it instead of repeating the loop.

PlayMode then reduces to calling ShopTests.Menu with fullParty and arrange inside the action, and reading the PlayModeMenu off the shown PlayModeSelectScreen. One difference needs a look. The Finger used to tap through the login popups, while ShopTests.Menu clears the login bonus data instead. The Photon disconnect at the top of PlayMode stays where it is.

For popups, I could keep ShopTests.Press and delete the others. But QuestPlayTests already has the fuller form, with the optional `which` filter. Its only limit is the SimpleMessagePopup constraint, which is probably why SpendPopup and FlexiblePopup needed their own helper. I will loosen that constraint to SimplePopup and pull the waiting into a TopPopup<T> that returns the popup. Press then becomes TopPopup followed by a tap. That covers MultiplayTests' Top, which returned the popup rather than pressing it, so RoomConfigPopup can still pick between its two buttons.

With that done, ShopTests.Press goes away and the shop tests call QuestPlayTests.Press. OtherMenuTests.Menu is removed and its callers use ShopTests.Menu directly. The class comment stops listing Menu. The friend tests' Friends uses ShopTests.Tab instead of finding the footer itself. The name-change test switches to QuestPlayTests.Press too. I will grep for any remaining callers of the removed helpers.

This is test code, so no new test is needed. The existing ones are the check. The shop rows test must still recover stamina, expand the box and reach the stone-shop offer. The multiplay tests must still reach the play mode, with and without a full party, and open the room config. The help, support and friend tests must still land on the play mode select. If PlayMode stalls on a login popup, the bonus clearing in ShopTests.Menu is not covering what the Finger used to handle.